From this view (which shows a job and its risk summary) there is no way to jump to the job safety analysis of the same job on its vessel. Users have to navigate there by hand and find the job again. They want a direct way to open it from here, offered only when a job is actually present.

Today the view model holds VesselId and JobId and builds the before/after risk summary from the further control measures. It has no handler that hands these values to the job safety analysis module. VMService.ModuleNavigationService.JobSafetyAnalysis already exposes NavigateJobSafetyAnalysisView, which takes a parameter dictionary. So I plan a private ViewJob that passes "VesselId", "JobId" and "IsVesselClickedKey" set to false. Setting that flag to false probably tells the target view the user came for a specific job, not by clicking the vessel.

The guard is CanViewJob, which returns false when JobId is null or whitespace, because navigating without a job makes no sense. A similar view model guards on the vessel id instead. I check the job here because this is the value that defines what opens. Both methods still need to be wired to a command and bound in the view's XAML. A test should show that the command is disabled for an empty or blank JobId, and that navigation gets the three keys with the right values.